Two problems in the desktop endpoints. First, date-range filtering on the task, apply and topic lists drops records created in the very last second of the end date, so a search "up to day X" misses some of day X. The end date should be fully inclusive. Second, asking to delete a topic with an empty id does not return the usual "要删除的记录无效，请重新选择" error. It should, like any other id that does not match a record.

The three list queries filter on `create >= start` and `create < (end + 86399)`. The comment says the 86399-second push past `end` is meant to include records on the end date itself. With a strict `<`, though, a record stamped at `end + 86399`, the final second of that day, falls outside the range. The fix is to make the upper bound `<=` in all three filters: the task pager, the `Apply` query and the `Topic` query. I prefer this to moving the offset to 86400, because the existing comment and constant stay accurate and the lower bound is untouched.

The `del` branch has a different problem. When `id` is empty it builds a fresh `Models.Topic` with the current wkey and time instead of looking one up. The null check never fires, so the request probably carries on against an unsaved object rather than reporting the invalid record. That ternary looks like it was copied from the save path, where an empty id means "create". I'll replace it with the plain lookup by id and `_wkey`. An empty id then yields null and the existing error message.

For tests, I'll add a task record at `unix(10, 86399)` to the pager case and assert that the rows come back as "会议 末" then "会议 一". The rows are sorted by id descending, so the later insert probably comes first. The record at `unix(1, -1)` and the one at `unix(11)` should stay excluded, and the participant, uname and file checks move to the second row. The delete test also gets a post with an empty id that expects the invalid-record message.